Several methods on the gross payroll API client interface declare return types that don't match what the server endpoints actually send back. Examples: DeleteCrewFromTimesheet claims an update response wrapping tracker details, GetClientSetUpDetail claims a lookup list, and the mismatched-crew lookups claim a plain string. Callers therefore get failed deserialization, empty or wrong objects, or have to cast from object. Each of these methods should be typed to match its endpoint's real response shape, so callers get correctly deserialized data with compile-time checking. The same fix is needed in the matching client implementation and in the similar environmental API client.

The interface declares one async method per GrossPayrollAPI endpoint, and each summary comment names the HTTP verb and route. The implementation just forwards to Get or PostAsJSon, using the declared return type as the deserialization target. So whatever type the interface states is the type the JSON gets parsed into. For a handful of methods that type is wrong. It looks like each one was copied from a neighbouring method, or guessed when the method was first written.

Going through the list, the mismatches are clear. DeleteCrewFromTimesheet is declared as UpdateResponse<List<CrewTimesheetTrackerDetails>>, but the endpoint returns a bool. RollbackTimesheet is declared as List<CrewTimesheetTrackerDetails>, but it returns UpdateResponse<bool>. GetCrewTimesheetTrackerDetails, meanwhile, is the method that actually returns List<CrewTimesheetTrackerDetails>, yet it is declared as List<CrewStatusColorDetail>. It looks like the timesheet types got shuffled between neighbours.

The rest of the corrections:
- GetClientSetUpDetail returns a ClientSetUpDetail object, not List<Lookup>.
- GetCrewForEditOpeningBalance_MV is typed object today. It should match its sibling GetCrewForEditOpeningBalanceByCrewId_MV, which already uses List<CrewEarningDeductionSummaryResponse>.
- GetCrewInitialBalanceList_MV gets that same list type.
- Both GetMismatchedCrewDetails variants return List<MismatchedCrewDetails>, not a string.
- GetOnboardTransactionsList returns a CrewOnboardTransactionDetails wrapper.
- GetPRIncludeExcludeCrewList_MV returns List<PayrollCrewIncludeExcludeDetail>, not UpdateResponse<bool>.
- GetPayrollValidations returns List<ValidationMaster>.
- GetPendingAllotmentsPushToAPSHeader returns a single CrewPendingPushToAPSHeaderDetails header, not a list of allotment rows.

I could leave the interface loose, using object or strings, and let callers deserialize themselves. That pushes JSON handling into every consumer and loses compile-time checks, which is exactly the cast-from-object problem GetCrewForEditOpeningBalance_MV has now. The interface exists to give callers typed results, so the right fix is to make the declared types true. Routes, HTTP verbs, parameters and cancellation tokens stay exactly as they are; only the generic return arguments change.

This is a breaking signature change. The implementation class has to change in lockstep: each method's signature and the type argument it passes to Get or PostAsJSon. Any caller that used the old types will stop compiling, for example one that iterated a Lookup list from GetClientSetUpDetail, or read a string from the mismatched-crew calls. I'll need to find and fix those call sites. Some callers may have been working around the wrong types, such as parsing the string result themselves. Those workarounds should go. The same kind of drift exists in the VesselENVMANAPI client (ApproveEnvironmentalGarbageLogbook, CheckEquipmentAlreadyHasODS and others), so I'll correct that interface and its implementation in the same pass. Test doubles or mocks implementing these interfaces will need updated signatures too.

Edge cases are mostly about response shape. A bool body deserializes from a bare true or false. Wrapper objects such as CrewOnboardTransactionDetails need their property names to match the server JSON, or they come back with default values. I should check these DTOs against the endpoints rather than assume they match.

For tests, the useful thing to pin down is deserialization per method. Feed a representative JSON body through the client's Get or PostAsJSon path and assert the result has the declared type and populated fields. That especially matters for the single-object wrappers and the bool endpoints, where a list or wrapper mismatch would otherwise silently produce null.